The escape-pod script and several inventory and crafting UI scripts pull in the whole `Game` namespace only to reach `SessionData`. That blanket import risks name clashes with our own `BelowTheStone` types. These scripts should name the session data explicitly, with no change in behaviour.

In `Start` this script sets `SessionData.survivedCave`, hides the pod and calls `SetLevel(1)`. When the player collides with it, it is not already escaping and `SessionData.AnyMissionsFinished` holds, it sets `survivedCave`, adds one to `TotalSuccessfulEmbarks` and moves to `State.jumping`. All of that reaches session state through `using Game;`, which also brings every other type in `Game` into scope. I want only `SessionData`, so I'll drop the import and write `Game.SessionData` at each use. A `using SessionData = Game.SessionData;` alias would also work. Full qualification is easier to search for, though, and it matches what the hotbar, armor and crafting scripts get.

One catch: inside `namespace BelowTheStone`, a bare `Game.` resolves to `BelowTheStone.Game` first if anything by that name exists there. I still need to check that nothing does. The crafting script also has an apparently unused `using BelowTheStoneMainLogic;` that I can drop. Beyond a clean compile, a test should show that reaching the pod after a finished mission raises `TotalSuccessfulEmbarks` by exactly one and leaves `survivedCave` true.